The phone-flow tests in this job suite all log in as the same fixed investor, whose CPF is 52998224725. Because of that, a purchase made in one test is still on record when another test buys the same product. It can be flagged as a duplicate or change the available balance the next test expects, so results depend on test order. Each test should act as its own fresh investor so the tests stay independent.

Today NovoTelefone sets the market situation, builds a Telefone and calls Entrar() with no arguments, which presumably logs in with a default investor. The test Investe_hoje_e_ve_o_protocolo_o_historico_e_a_posicao then hardcodes "52998224725" when it reads Disponivel before the purchase and when it looks up the latest type-1 Operacao to get the protocol number. Every test shares that investor's operations in the shared ambiente.Backend, so an earlier purchase leaks into later ones. I'll have NovoTelefone create a new investor through Investidores.Novo(ambiente), keep the returned CPF in a field of the test class, and log in with Entrar(cpf, Investidores.Senha). xUnit creates a new instance of the class for each test, so the field holds only the current test's investor. That is simpler than clearing old operations out of the shared backend, which other tests may rely on.

The investment test now has to create the phone through CarrinhoSelic("aberto") before it reads the "antes" balance, because the CPF only exists after the phone is created. I also have to check that CarrinhoSelic does nothing to the balance before that read happens. Both the Disponivel call and the protocol lookup must use the field instead of the literal. Any other test in the file that still uses the hardcoded CPF needs a look. The test should still show that the protocol matches this investor's latest investment and that the balance moves as expected.